The cup match table is built from the schedule time and schedule table data, but the loader forces both to ArrayList. Once that data is stored as a different list type, the table no longer builds. It should work with whatever enumerable collection the data holds.

When the cup match table is built, the code walks dataControlScript.CPScheduleTime to map each cup_number to its time entry, with a repeated cup_number keeping the last one. It then walks CPScheduleTable to make one card per game, named by its index. Both loops first cast the field to ArrayList. That ties this screen to one storage type. The data is probably now held as a generic list, so the cast either fails to compile or throws when the screen opens. I still need to check the declarations to confirm.

The simplest fix is to drop the casts and let foreach enumerate the fields as they are. The typed loop variable already casts each element to Dictionary<string, object>. So an element that is not a dictionary fails the same way it does now, and the loop bodies do not change. I could convert the data back into an ArrayList instead, but that copies it for no benefit. A test should check that cards come out in list order with unique index names, and that each card gets the kickoff time for its cup_number, with duplicates resolving to the last entry.